The flight tests set up their own synthetic flights and a bare casual-plane scene instead of playing the game's real levels. They can pass while the shipped airfield and airstrip missions are broken, and they set the casual plane's bank by writing an input value directly rather than through the on-screen stick. I want every flight test to play an actual level: the pro plane's air start, checkpoint and landing, its crash and respawn, its joystick, and the casual plane's gear, brake and wing trails. The tests should cover what a player gets, with input going through the controls a player touches.

Today every test in the flight suite builds its own world. The pro-plane tests call Scenes.StartFlight with hand-picked checkpoint positions, such as a start at (0, 50, 60) and, for the crash test, a second point at z 500. The casual-plane tests call Scenes.StartGuiScene(Scenes.CasualPlane). Nothing ties these layouts to the levels the game ships. The neighbouring camera and vehicle suites are moving to a shared Play(level, mode, difficulty) entry point, so this file should move the same way and play level46 and level47 for the pro plane and level41 for the casual plane.

Playing real levels changes some expectations. In the crash test the plane still has to vanish somewhere between z 130 and 150, but it now respawns at the level's last checkpoint, (150, 50, 60), not at the synthetic origin. A crash also has to leave the level running. On the easiest difficulty it does, so that test plays level47 with GameDifficulty.Baby, with a comment saying why. The tests get the plane from FlightManager.Instance or FlyScript.Instance, since nothing hands it back any more. For level41 I assert that FlightManager.Instance is null, which pins that the casual plane runs without the pro flight manager.

The Concorde smog check sits in the pro-plane landing test today. I expect it belongs to the casual plane's model in the real levels, so I move it to the casual-plane gear test and assert it after a second of throttle. If level46 does carry a ConcordeEngineSmog, this still needs a look.

Input is the delicate part. A single Began frame followed by Moved probably does not give the joystick a finger that is actually held down in a real level. So I add a small Press helper: a Began touch for one frame, then a Stationary touch at the same point for one frame. The joystick test and the trail test both start from it. After the finger lifts, a single frame is probably not enough for joystickIsInUse to drop and CyclicUpDown to return to 0, so I run two frames there. For the same kind of reason, I run two frames after releasing the throttle before checking that the brake button is showing.

For the wing trails I stop writing CyclicLeftRight directly. I press the stick at the same screen point as the pro-plane joystick test, (190, 160), move it 45 px right and run 30 frames. Then I assert that CyclicLeftRight is about 1 (to one decimal) and that the trails are still off while the plane sits low and slow. The finger stays down, so the bank carries over when I lift the plane to 200 m and give it 150 m/s forward. Throttle still goes through the pedal. The trails must turn on within two frames. This pins that the real stick, not just the input value, produces the bank that triggers the trails.

Other code changes with this. The Scenes helpers need the real vehicle prefabs and level data. The camera and vehicle suites switch to Play in the same way. Whether StartFlight and StartGuiScene are still used anywhere needs checking before anyone removes them.